An enemy's side hits (the mid-cycle hits between main attacks) currently land on every frame the enemy's attack timer sits inside a small band, not once per pass. The damage and sound therefore depend on frame rate: at 60 fps a type 1 enemy's first side hit applies about eight times, and a slow frame can step over the band entirely and skip the hit. Each side hit should land exactly once per cycle, defended or not, whatever the frame rate. It should still land when a single frame jumps across the whole band.

Right now each side-hit check in Update is a range test on attackTimer after the countdown. An example is attackTimer >= 10 and attackTimer < 10.2 for type 1, or attackTimer >= 20 and attackTimer <= 20.5. The checks exist in pairs: one set for DefTimer == 0 (undefended), and one set for DefTimer > 0 that divides atk2 or atk3 by the type's divisor. The existing comment states the problem itself. The 10-band lasts about 0.13 s for type 1, so it fires roughly eight times at 60 fps, and the 20-band is wider and fires even more often. Since the countdown rate depends on Time.deltaTime, the hit count scales with frame rate. A long frame can also carry the timer from above the band to below it, so no frame lands inside the band and no hit happens. A pause with timeScale at zero would probably leave the timer parked inside a band and keep applying damage every frame.

The real cause is that the code tests a state when it should test an event. I want the hit to fire on the frame when the countdown passes the band's top. So I capture the timer at the start of Update, before the countdown runs, as lastTimer. Each check then asks whether lastTimer was at or above the top and the current attackTimer is now below it. The band's lower bound drops out, which makes a frame that skips the whole band still count.

I considered two other approaches. One is a per-band "already hit this cycle" flag. It would need resetting at the right point in the cycle and would double the state for eight bands. The other is to clamp deltaTime, which doesn't fix the once-per-pass problem anyway. The crossing test needs only one float and keeps the existing structure.

The boundary semantics need care. The first bands are half-open (attackTimer < 10.2, < 9.2, < 8.2). A timer sitting exactly on the top is not yet inside the band, so the crossing is lastTimer >= top and attackTimer < top. The second bands are inclusive (<= 20.5, <= 19.5, <= 18.5). Reaching the top already counts as inside, so the crossing is lastTimer > top and attackTimer <= top. With those conditions, exactly one frame satisfies each test per pass. When the cycle wraps and the timer jumps back up, lastTimer is below the top and the new value is above it, so nothing fires. I still need to confirm where the reset happens within Update. A timer frozen by a zero deltaTime no longer repeats hits, because lastTimer equals attackTimer. This applies across types 1 to 4 and both the defended and undefended branches. The type 3 and type 4 side effects on the player's attackTimer stay attached to the same blocks. The defended divisors and the integer-division comment stay as they are. Their behaviour is out of scope here.

The comments describing per-frame application have to be rewritten to describe once-per-pass crossing. The inclusive-band comment should say the hit lands as the countdown reaches the top, not that it stays active for more frames.

The tests currently set the timer inside the band and wait one frame, which only works because of the per-frame behaviour. They should instead set the timer just above each band's top (10.21, 20.51, and so on) and wait long enough for several frames. That pins down the core claim: health drops exactly once per band, by atk2 and atk3 when undefended and by their divided values when defended. If a hit ever repeated across frames, the longer wait would expose it. The test name should say "once per pass".